Add-ins are never told when the user switches between editors in the main window's tab area. Selecting a tab that holds an editor module should raise the host's SelectEditor event with that editor, and selecting other tabs should not. This lets add-ins follow the active editor.

At the moment, MainForm forwards application load and unload to the proxy through its form events. It does nothing when dockPanel changes its selected tab, so SelectEditor never fires as the user moves between editors. The fix I want is a handler on dockPanel.SelectedIndexChanged. It casts SelectedTab to SDK.EditorModule with TryCast and calls Proxy.RaiseSelectEditor only when the cast succeeds. The tab control can also hold ordinary TabPages, and add-ins should only hear about real editors. I am not raising the event with Nothing for a plain tab, because a null Editor would be harder for handlers to deal with than no event at all.

The test adds two EditorModules and a plain TabPage to dockPanel. It selects the second editor and asserts that the reported editor is that same instance. It then resets the captured value, selects the plain page, and asserts that nothing was raised. The form is shown first, probably so that selection changes actually raise SelectedIndexChanged.